The card-dealing screen still refers to the XNA GamerServices namespace, which the framework we are moving the game to does not provide, so it fails to build. The screen should build and run there, and its game-end image should be ready whenever a winner is shown.

Right now the class imports Microsoft.Xna.Framework.GamerServices along with the usual Xna namespaces. As far as I can tell nothing in it uses that namespace, so dropping the import is enough. Other screens need the same cleanup for GamerServices, Storage and System.Windows.Forms. The constructor sets winerNum to -1, loads the "SpriteFont1" font from GlobalInfo.content, stores gameFlow and creates a DistributeCard. It never loads the end-of-game picture.

I'll load endTexture from the "gameEnd" asset in the constructor, right next to the font. That way it loads once through the shared content manager and is never null when the winner screen draws. The other option, loading it at the moment the winner is decided, is worse: it mixes a content load into game logic. I still need to check whether endTexture is assigned anywhere else and remove that, so it isn't loaded twice. The new content pipeline may treat asset names as case-sensitive, since other screens are changing "font" to "Font". So I'll confirm the asset is really named "gameEnd". A test should build this screen after GlobalInfo.init without errors and check that the end image draws once winerNum is set.